LineParser offers several near-duplicate routines for splitting a line into words (GetArgs, GetArgList, SplitList, SplitItems). Callers pick among them inconsistently, so the same kind of input can be split differently in different places. Callers should share one word-splitting routine so behaviour is consistent and easier to maintain.

In the proportion-parsing routine, the two-marker branch splits sfrac2 with LineParser.GetArgs and then requires exactly five fields, with the markers in fields 2 and 4. The no-marker branch splits the same string with GetArgList, exits if the count is below 1, and then fills PValues from index 1. Using two different splitters on one input is the oddity here. Other callers use SplitList or SplitItems for the same job. I am moving them all to SplitWords instead of choosing one of the older names, because none of those names says clearly what it does.

I still need to check that SplitWords returns a 1-based array and a count, as the callers expect. It must also split on the same delimiters GetArgs and GetArgList used, or the Num <> 5 check and the Num < 1 exit will behave differently. A test should pin down two things. The two-marker input must still produce five fields with markers at positions 2 and 4. An empty or whitespace-only input in the no-marker branch must still return below 1 and leave sfrac untouched.